The build currently has two separate definitions of ExtensibleItemData: one in Mivotor.Chromeleon.Data that carries extension data, and a richer one that holds named values and now lives in the same namespace. They need to become a single type. Copying an item should still reject a null source, share the extension data, and keep the named values. Several files also import a Mivotor.FrameworkExtensions namespace that the build should no longer depend on.

Today this file declares ExtensibleItemData as a complete class. It has a virtual Clone that returns new ExtensibleItemData(this), a parameterless constructor, and a copy constructor that throws ArgumentNullException on null and shares the ExtensionData reference rather than deep-copying it. The value-holding class has moved into Mivotor.Chromeleon.Data, so two full declarations of the same type now collide. Deleting either one would lose something: this one has the ICmExtensibleDataObject members and the [CmDataContract] serialization, and the other has the value dictionary and its deep copy. I will make both declarations partial so the type merges. Both would declare a copy constructor, so only one can stay. I keep it in the other part, make it public instead of internal, and move the null check and the ExtensionData sharing into it before it copies m_Values. This part keeps only its protected static members, the extension-data members and a comment pointing to the other part.

Some things still need a look. The other part must supply a parameterless constructor and a Clone that derived types can override, and it probably has to be virtual. The merged type will carry both [DataContract] and [CmDataContract], and serialization of it needs checking. Files that only imported Mivotor.FrameworkExtensions lose that using. A test should pin down three things: a copy shares the same ExtensionData instance, copying from null throws ArgumentNullException, and the named values are copied into a new case-insensitive dictionary.